In the property panel's help or info dialog, the bold and underlined headings and the bold inline text are built by disposing the temporary font right after assigning it as the selection font. On Mono, where the panel now runs under tests, the RichTextBox keeps drawing with the assigned font. It then draws with a disposed font, which can break or garble rendering. The formatted text should display reliably on both .NET and Mono.

Today the helpers that append a heading line and a bold run to the RichTextBox create a Font from rtb.Font with Bold, or Bold plus Underline, inside a using block. They assign it to SelectionFont and let the using block dispose it. The comment assumes the SelectionFont setter copies the font. That holds on .NET Framework's control, but Mono's implementation keeps a reference and draws with it later. Once the font is disposed, painting the dialog on Mono uses a dead GDI+ font. The new headless panel tests run the real control under xvfb, which probably makes this matter now.

The simplest fix is to stop disposing: keep the plain `new Font(...)` and let the font live as long as the dialog. I'll leave the braces so the selection-collapse and font-restore code stays untouched. I'll rewrite the comment to explain why the font is not disposed. Caching one bold font per dialog would avoid allocating a font per call, but the dialog is short-lived and builds only a few lines, so the leak is bounded. A test should open the dialog and check that the bold text still renders, or at least that the dialog doesn't throw, after these helpers run.